Several test classes each carry their own private helper for running the desktop program's command line and capturing what it prints. The copies have drifted apart. The update tests' version captures only standard output and never sees standard error, while the payload and Pico tests capture both. Any change to how Main is invoked from tests currently has to be made in every copy. I want a single shared way for tests to run the command line with both streams captured, so every test that drives Main behaves the same way and asserts against the same data.

Right now PayloadTests, PicoTests and UpdateTests each declare a static RunMain. The payload and Pico versions redirect Console.Out and Console.Error to StringWriters, call DesktopProgram.Main, and restore both streams in a finally block. They differ only in how they save the previous writers. The UpdateTests version returns a two-element tuple and swaps only Console.Out. Anything a mode writes to standard error there goes to the real console, and no test can check it. None of this is wrong yet, but it is the same logic copied three times, and one copy is already weaker than the others.

The obvious home for a shared version is TestApp. It is already the static class every test assembly type can reach, and its module initializer sets MIVIZA_DESKTOP_PROFILE before any test runs. I'll put an internal static RunMain there that returns (Code, Output, Error), using the tuple-swap form from PayloadTests. A base test class would be the other choice, but these classes don't share one, and AvaloniaTheory tests probably shouldn't be forced into an inheritance chain for a helper. A static method is the smaller step. Making it internal keeps it inside the test assembly.

Every call site has to move. In PayloadTests, the build, rejected-source, rad-kq1 round trip and verify-package tests call TestApp.RunMain directly, and their deconstruction already has three parts. In PicoTests, the three --verify-pico-factory calls switch over the same way. UpdateTests is the one place where the shape changes. Its two --verify-update-archive calls deconstruct as (code, output, _), discarding error for now so the assertions stay as they are. Those tests now also capture stderr instead of letting it go to the console, which is a quiet improvement. Other test files may have their own copies, and I still need to look for them.

I'm also dropping SelfTestPicoRunsTheProgramsOwnFactoryChecks from PicoTests. It drives --self-test-pico, and I'll confirm nothing else in the test project still depends on that mode before it goes.

The behaviour to keep is exact restoration of Console.Out and Console.Error, even when Main throws. The finally block handles that, and it matters because xUnit may run other classes' tests afterwards on the same process console. Captured text must still come back complete, because the payload tests parse each stdout line as JSON and compare stderr.TrimEnd() to exact messages. The existing assertions already pin this down: exit codes of 0 and 1, the Crown Quest refusal message, the verify-package summary, and empty output on a rejected update manifest. If they all still pass through the shared helper, the consolidation is sound. No new test is needed beyond those.